Two of the experiment forms, the RyR transient and the voltage-clamp I–V, have no tests. The RyR form should resume from the cell state saved in a file, and the clamp form should step its test voltage from a settled state. Both should draw their traces. Tests should pin this down, and each one should start from an empty working folder so that files left by one run cannot affect another.

The existing form tests in this class open a form, press start and count coloured pixels on a named graph. The RyR transient and clamp I–V forms are different because they keep their files in the working folder. The RyR form probably restores the cell from CsvHuVEC.csv, and the clamp form writes CsvHuVECVC.csv. Without a fresh folder per test, whatever a previous run left behind would decide the result. So each new test first calls InFreshFolder, which makes an empty temporary folder the current directory.

For the RyR test I seed the file through CSVReadAndWrite. I write a header and one row that saves only Nai, set to 9.5, which is easy to tell apart from the value in a fresh HuVECII. After start I read the form's HV field and check that Nai lies between 9.4 and 9.6. I use a range rather than exact equality because the run probably moves Nai a little. I check that Vm lies between -20 and 60, and that red appears on graphpO3 and graphCand2. For the clamp form the sweep runs from -50 mV in 10 mV steps while below 30 mV, giving seven test voltages from -40 to 20, so numSweep should be 7. The written file should hold two lines, which I take to be a header and one saved row, and the start button should be visible again afterwards.